Three login-screen problems need fixing. First, the branch check that stops a cashier from selling at the wrong branch compares the wrong branch value, so it blocks or allows logins incorrectly. Second, when login fails because no till number is set or reassignment is cancelled, hiding the waiting animation can fail because it is touched from a background thread. Third, the cloud VIP option shows up even when the branch has no cloud host or has an invalid softid. It should be hidden in that case.

The branch check before data download compares `loginresult.sBranch_no`, the branch returned for the cashier, against `branchno1`. The comment says the rule is about the branch this till last logged into. So the comparison should use the till's own branch setting, which is probably `SysParam.BranchNo`, against `branchno1`. I still need to confirm where `branchno1` is filled so the two values mean what I think. The log line and message box keep quoting `loginresult.sBranch_no`. That wording probably needs a look afterwards, since it would no longer name the value that failed the check.

In the paths where `GetAliLocalJh` or `GetLocalJh` fails, or `FrmSelJH` does not return OK, the code sets `picWait.Visible = false` directly. The rest of this login flow probably runs off the UI thread, so that call can throw a cross-thread exception or do nothing. I will wrap it in `this.Invoke` with a `MethodInvoker`, matching how the UI should be touched from a worker. I am leaving `MessageBoxEx.Show(this, ...)` and `ShowMsg` as they are in these paths. Whether they also need marshalling is worth checking separately.

For the BW cloud block, the condition treats an empty `BWCloudUnitiy.Host` or a `Softid` of zero or less as unset branch values. Yet it currently sets `StaticModel.IsBWCloudVIPVisible = true`, which is backwards. Unset configuration should hide the VIP entry, so it becomes false.

Tests should cover these cases:
- Login succeeds when the till branch matches `branchno1` and is rejected when it differs, whatever branch the cashier record carries.
- A missing till number hides the wait image without a thread exception.
- An empty host, or a softid of 0 or a negative value, leaves the VIP option hidden.